The old variant dialogs are being retired in favour of separate edit windows, and the variant view should no longer depend on that dialogs namespace. Its message boxes must still show the same localized texts: the error when the tool inputs are invalid, and the confirmation before a variant is deleted, where No stays the default answer. The view should build and behave exactly as before.

Today this view imports Telvibex.DralaLin.UI.Views.Dialogs and refers to the localized strings by the bare name Resources. That applies to Prüfung_der_Eingaben_Entscheidungen in the invalid-inputs error box, and to Soll_die_Variante_wirklich_gelöscht_werden_ and Variante_löschen in the delete confirmation. Which Resources that bare name means depends on what is in scope. In code-behind of a WPF element it can also collide with the inherited Resources dictionary, so it probably relies on imports I am about to drop. Once the dialogs import goes, the name is no longer safely bound to the language resources.

I could add a using for Telvibex.DralaLin.Language.Properties. That would still leave the short name fighting with the element's own Resources property. So I write the fully qualified Telvibex.DralaLin.Language.Properties.Resources at each use, and I do the same in ProjectView's demo-info box for consistency. The message box arguments otherwise stay as they are: OK with an error icon for invalid inputs, and YesNo with a question icon and MessageBoxResult.No as default for deletion. The early return on No also stays. I still need to search for other code that uses the dialogs namespace or a bare Resources. A check should confirm that the build succeeds and that both boxes show the localized caption and text.